In the Sheet class, the field holding the view sheet is named _IViewSheet, but the field holding the family instance is named _FamilyInstance. Rename the second one so both follow the same naming pattern. The class reads more consistently that way, and nothing in its behaviour changes.

Sheet takes an IViewSheet and an IFamilyInstance in its constructor and keeps each one in a private readonly field. The view-sheet field is called _IViewSheet, so its name keeps the interface's leading I. The family-instance field is called _FamilyInstance and drops the I. That mismatch makes a two-field class read as if it had two naming rules. I'm renaming it to _IFamilyInstance to match _IViewSheet. I'm not going the other way and stripping the I from _IViewSheet, because that would touch more code for no gain.

The field is private, so only this class uses it. Besides the declaration, the uses are the constructor assignment and the two calls in Width() and Height(), which go to SheetWidth() and SheetHeight(). Other members such as Number() and Title() may need a quick look in case they use the field too. The public surface stays the same, so callers and tests are unaffected. Existing tests for Width and Height should pass unchanged, and no new test is needed.